The MIME message parsing entry point on MimeMessage has a meaningless name, exjso, so callers and tests that load a message from a stream are hard to read and maintain. It should have a clear, descriptive name that says it loads a message. Parsing behaviour must stay exactly the same.

Today MimeMessage exposes an internal method named exjso(Stream input, bool leaveOpen, int bufferSize). Its doc comment says it parses the message from input, read in blocks of bufferSize bytes, and closes the input afterwards unless leaveOpen is set. The name tells a reader none of that. I am renaming it to Load and keeping the signature and body as they are, so this is a pure rename. I am not adding a wrapper or overload, because leaving the old name in place would keep the confusion. Other unclear helpers are being renamed at the same time, such as Invariant.lzaey to TryParseInt32 and Invariant.ccira to Format.

Because the method is internal, every caller is in the project, and each one must move to the new name. These include the header-parsing code, the embedded-message parser that passes leaveOpen=true, the file loader in Rebex.Mail, and the MimeTests helpers. I still need to search for any other callers. The existing tests keep their inputs, including the Latin-1 subject and the RFC 2231 charset case. They should keep passing unchanged, which shows the behaviour did not change.